The tab control throws when it becomes visible while its stored selected index is past the last page, which happens, for example, when it has no pages yet. Showing or hiding an empty control, or one whose pages were cut back, should just work. The buttons should still re-sync, and with valid pages the selected page should still come forward.

Today AdvancedTabControlEx_VisibleChanged calls SetButtons and then always calls SetSelectedTab(SelectedIndex). Its own summary says this throws when the stored index is past the last page, and an empty TabPages is the plain case of that. Any form that shows the control before adding pages, or after pages go away, fails on a visibility change. The fix I want is small. I keep SetButtons unconditional so the button strip still syncs, and I only call SetSelectedTab when SelectedIndex is less than TabPages.Count. I'd rather not change SelectedIndex itself or clamp it inside SetSelectedTab. Other callers may depend on the index staying as set, and this handler is the path that is known to break. I'll reword the summary to say the page simply isn't brought forward in that case.

While I'm here, I'll also revise the constructor comment about which collection operations raise OnAddTabPageEvent. It should say that Add, AddRange and Insert raise it and that removed pages are only dropped on the next add. I still need to confirm that against AdvancedTabPageExCollection before relying on it. Tests should cover three cases: toggling Visible on a control with no pages does not throw; with an index past the count it does not throw; and with valid pages and index the selected page still comes to front.